The history plotting code has accumulated redundant constructs that add noise and trigger analyzer or compiler warnings: needless casts, unused locals, and initial values that are overwritten straight away. Tidy these up so the code reads cleanly, while chart output stays exactly as it is today.

Where the y-axis title is drawn, `Graphicsg.DrawString` receives two coordinate expressions, each wrapped in an explicit `(int)` cast. The operands appear to be ints already (`intxaxisOffset`, `strYTitle.Length`, `intFontHeight`, `intyaxislength`), so the arithmetic, including the integer division in `strYTitle.Length / 2`, probably already yields an int. The casts would then do nothing, and the int still widens implicitly to the float the overload expects. I'll drop the casts and keep the expressions as they are. I won't switch to float arithmetic or reorder terms, because that could shift the title position.

The same cleanup goes into the companion file. There I remove the unused `fileinfo` and `ftc2` locals and fold the `new string[0]` initialisation into the `Split` assignment. Neither change affects behaviour. To verify, the rendered chart should place the y-axis title at the same pixel coordinates as before, and the CSV parsing should give the same values.